When an image sits on a report page and is the current window, the close window command does nothing to it: it stays on the page. Close window should close the current image wherever it lies, in the analysis area or on its report page. It should show no dialog and leave the other analysis windows open.

closeAllWindows walks getfAnalysisList() with no argument and closes each window that is the current fAnalysis, or every window when all is true. That list probably covers only the analysis area. An image placed on a report page is held in the page's manageObjList.list_fAnalysis, so the current object's fAnalysis is never found and nothing closes. getfAnalysisList already takes a SystemMode. The simple fix is to pass fm.dfm.m_systemMode for the single-window case, so the search looks where the user is working. For all=true I keep SystemMode.Analysis, so closing everything behaves as it does today. I should still check how getfAnalysisList picks its list for each mode.

A test should move an image onto a report page and make it the current window. It then clicks tspBtn_file_closeIR. It must pin down that the image is disposed and the page's list is empty, that the one window left in the analysis area stays open, and that no dialog appears.